Nothing checks how many battles a hard-mode repeat run asks the server for when morale (adventure points) runs short. A player who has cleared normal mode may have several hard plays left for a stage but only enough points for one battle. The request should then ask for only as many battles as the points can pay for, not for every play that remains. Otherwise the client asks for runs the player cannot pay for. This limit needs a regression test so that a later change to the repeat-battle or mode-switch flow cannot break it without anyone noticing.

The repeat-battle path starts in the lobby. The player opens the adventure story, switches mode with BT_Mode, picks a stage from NLB_Stage and presses BT_repeat_Battle, which sends a GS_CHARACTER_ADVENTURE_REQ carrying ui8Difficulty and i32BattleCount. Two numbers could decide the count: the hard plays left on the stage and the battles the current points can pay for. The count should be the smaller of the two. I still need to look at the dialog code that fills i32BattleCount to confirm how it works that out. Until a test pins it, a change that uses the remaining plays alone would go unnoticed.

I set the scenario up through the same notifications the server sends, not by poking fields directly. A GS_CHARACTER_ADVENTURE_CLEARSTAR_NFY with one star for 10201 and another for 10202 marks normal mode as cleared. A GS_CHARACTER_ADVENTURE_POINT_NFY sets the points to 10. By my reading of the tables, that pays for exactly one hard battle of 10101 while five hard plays remain. That gap is the point of the case: a buggy client would ask for five, a correct one for one. I start from page 0 with the last played mode set to NORMAL, so the BT_Mode click really switches to hard. Stage 0 should then be 10101.

The test should pin two things about the sent packet: ui8Difficulty equals eADVENTURE_MODE.HARD, and i32BattleCount equals 1. Checking the difficulty matters too. Otherwise a test that stayed in normal mode by accident could pass with a count that happens to match. I catch the packet with ManagerTests.SentPacket around the click, so the assertions look at what would actually go to the server.

Cleanup needs care because the managers are shared singletons across tests. Afterwards I close the repeat battle through AdventureManager.CloseRepeatBattle. I reset RoomInfo.ui8Difficulty to normal and the last played mode to NORMAL. I send zero-star notifications for both 10202 and 10201, so later tests do not see normal mode as cleared. Finally I close all forms. No production code should need to change if the current count logic is right. If the assertion on the count fails, the fix belongs in whatever computes i32BattleCount for hard mode.